The column layout saving and loading in GridUtils only resolves the settings store through a global-namespace path. That probably breaks when the same source is built into another assembly with a different root namespace, such as the new UI test programs. Column positions and widths should persist from any such build.

GridUtils reads each column's VisiblePosition and Width with Global.Properties.LoadKey, using a key made from gridId, an underscore and col.Key, plus "Width" for the width. It writes them back with Global.Properties.SaveKey. The Global qualifier pins Properties to the outermost namespace. That holds only if the module lives there in every assembly that compiles this file. The test harnesses now build the program's sources alongside their own code, and newer code such as ucAddressBook and TestProgram already uses plain Properties.Container. So the likely fix is to drop the qualifier and let Properties resolve the way it does in that code.

Before doing this I need to check that no other Properties is in scope where GridUtils sits, such as a My-generated or designer Properties namespace. If one is, the plain name would bind to the wrong thing. Keys, parsing with CInt and the Try blocks around each load stay as they are, so stored layouts keep working. Other places still using Global.Properties probably need the same change, so I'll search for them. A test should save a grid layout, load it into a fresh grid and check that positions and widths come back, built inside the test assembly.